The Match3EditorScene has tools on keys Q, W, E, R and T for base cells, red/green drops, boxes, spawns and a 2x1 gnome. There is no way to place a cupcake block, and so no way to choose how many items it holds. The drop layer also cannot be faded to show what lies under it. A level designer should be able to pick a cupcake tool on Y and set its amount with Alt and a digit, so that the next painted cell keeps that amount. The scene should also offer a drop-layer slider that fades the items of that layer. The scripted host's `key` command should accept combinations such as `LeftAlt+Alpha7` so this can be driven from a script.

Today the scene builds one tool group per key with `Group(toolParent, KeyCode, ToolData)`. The tools cover squares, drops, obstacles, meta and gnomes. Each button inside a group is named by a chain of checks in turn: DropType, then ObstacleType, then MetaType, then GnomeType, and finally SquareType. A block is not among them. If I add a ToolData with only a BlockType set, the chain falls through to `SquareType.ToString()`, and the button gets a misleading name. So the naming chain must check BlockType first. I put it first because a block tool leaves DropType at None, so the drop check would fall through anyway.

For the cupcake I add a Y group with TargetLayer Drop, BlockType CupcakeBlock and a starting BlockAmount of 8. Alt+digit needs something that listens for those keys and writes into that tool's data. The clean way is a small component, CupcakeAmountEdit, pointed at the cupcake group's ToolButton. I keep the return value of `Group` and fetch its ToolButton; I'm assuming `Group` returns the group object. Hard-wiring Alt handling into the general tool manager would tie every tool to one block's amount. I still need to check two things in ToolManager: does painting read the amount from the tool's ToolData at paint time, and does a digit pressed with Alt not also switch tools?

For the fading, the board probably already exposes per-layer alpha through something like `GetLayerImageAlpha`. I add a LayerSlider set to Layer.Drop, a VisibilitySlider, and a BoardFrame whose AutoSize follows the viewport. I name the slider object "DropLayerSlider" so a test can find it. Its Slider sits in a child, so the test uses GetComponentInChildren. The header comment also needs a mention of the Y key.

Driving this from the scripted host needs two keys in one frame, so the `key` command will split on '+'. It presses each key only if every part parses, and then steps a single frame. The help text changes to match. The test should pin down the whole flow. It loads the scene on a 4x4 base board, presses Y, holds LeftAlt, presses Alpha7 and paints (1,2). It then checks that the cell's block is a CupcakeBlock with itemAmount 7, not the default 8. Finally it sets the drop slider to 0.5 and checks that the board's drop-layer alpha reads back as 0.5.